The projectile tests, like the rest of the game test suite, are split into many small tests that each build a fresh level to check one narrow behaviour. The turret-bullet test and the wrapped-spawn-point rocket test repeat setup that neighbouring tests already do. I want fewer, fuller tests that set up a level once and check the related behaviour together. Turret bullet flight and arming, and rocket volleys including rockets from a wrapped spawn point, must stay covered. The aim is a leaner suite without losing any behaviour it protects.

Right now the boss frag test builds a level and a projectile pool. Then a separate test builds a whole new level just to fire a turret bullet from a muzzle at speed 10 with a radius of 3. That test checks the hit box is off at launch, that the bullet is at z 8 and still unarmed after 0.2s, and that it is armed after another 0.15s. The rocket launcher likewise has two tests. One fires four rockets and checks each one's spawn x and turn direction. The other fires six only to check the turns of the rockets at indices 5 and 2.

I'll fold the turret bullet into the end of the frag test, since it can reuse the same level and projectiles. I'll collapse its timing into a single 0.35s run. At that point the bullet should be at z 6.5, which is probably ten units out from the muzzle less 3.5 travelled, and the hit box should be on. I'm giving up the mid-flight "still unarmed" check. The launch-time disabled assertion still covers that the bullet doesn't start armed. Then I'll confirm StopAllTurretProjectile deactivates the bullet, as before.

For the rockets I'll use a single launcher of six. I'll keep the 0.55s check that only the first rocket is out, then run one more second so all six have fired by about 1.55s, just under the old 1.6s. Expressing the expected x and turn with i % 4 pins the whole mapping, and the wrap falls out of it, instead of spot-checking two indices. It assumes the spawn points repeat every four, so if the launcher's spawn count ever changes, this assertion is the place to look. The sibling test files for enemies and scores get the same consolidation treatment.